The disposable scope type that every connector and function handler creates around its work has an opaque name, Ae5xGZb. Readers cannot tell what it does. It should carry a descriptive name across the codebase, with behaviour left exactly as it is.

Each handler but one wraps its work in a using over a new Ae5xGZb built from AeK3wxJ.Ae7vxX5x. Some handlers then read the instance's Ae7vxX5x and pass it to awaited calls or store it in AexvyY. The type looks like it scopes a cancellation token for one action. Its name says nothing about that, so every call site is hard to read. I will rename the type to CancellationScope rather than add a wrapper or alias. A wrapper would leave two names for the same thing. A rename keeps the constructor argument, the Ae7vxX5x member and the dispose timing unchanged.

In this file the change covers two spots: the anonymous using in the item handler and the queryContext using. Every other usage across the GoogleAnalytics, FacebookAds, GoogleAdWords and BingAds connectors and the Function handlers has to move too. That includes using declarations, var forms, target-typed new, and the one instance disposed in a finally block, or the build breaks. Nothing should change at runtime. The useful check is that the solution compiles and that no reference to Ae5xGZb remains.